When a player picks a different map in the map selector, the saved current level carries over from the previous map. Levels are numbered within each map, so switching maps should start at that map's first level. It should not land on a level number left over from elsewhere.

At the moment, SceneButton.OnClick writes data.Key into the user data's nowScene on every tap. It never touches nowlevel. Level numbers count within a map, so after playing level 4 on one map, a tap on another map leaves nowlevel at 4. The level select then highlights a level that has nothing to do with the new map. The fix belongs right where the map changes. I compare the stored nowScene with data.Key before overwriting it, and only when they differ I reset nowlevel to 1.

A tap on the map that is already selected keeps its level. That same tap may also load the Garage when the map is unlocked, and that path still loads it. Re-selecting the current map should not throw away progress, so the reset happens only on a real switch. I also update the OnClick summary so it states this rule.

The test should set nowlevel to 4, click another map, open LevelSelect, and then check two things: nowlevel is 1, and the first level's choosedImage is active.